The handlebar rise in the rider pose code builds an explicit array just to take the largest of three values. That makes a simple "largest of three" harder to read than it needs to be. The call should read plainly, and the pose results must stay exactly the same.

The rise is the largest of `MinRise` and the two `BarRise` results, one per hand. Today that is written as `Mathf.Max` over an explicitly constructed array. The result is then capped with `Mathf.Min(rise, MaxRise)` before `ScooterModel.RaiseHandlebar`. The explicit `new[] { ... }` adds noise. Passing the three values straight to `Mathf.Max` reads as "largest of these three", which matches the comment about needs of 0.05 and 0.22 giving 0.22.

The three-argument call probably still binds to the params overload. So it is a readability change, and I should not expect it to save an allocation. Nesting two-argument `Max` calls could avoid the array, but it reads worse, and I am not chasing allocation here. The arguments and their order stay the same, so the rise values and the cap do not change. An existing or new test should check that the rise still equals the largest of the floor and the two hand needs, capped at `MaxRise`. For example, needs of 0.05 and 0.22 should give 0.22, and a need of 0.5 should give 0.40.